When I open the folder browser to pick a music folder and then cancel, the file path box is still overwritten with the default Music folder, and whatever path I had typed there is lost. Cancelling should leave the box exactly as it was.

Right now the handler builds a FolderBrowserDialog with SelectedPath preset to the user's MyMusic folder and ShowNewFolderButton turned off. It calls ShowDialog() and ignores what comes back. After that it always copies dialog.SelectedPath into tbxFilePath.Text. On cancel, SelectedPath still holds the preset Music path, so the box gets that value no matter what it held before.

The simplest fix is to compare the ShowDialog() result against DialogResult.OK and set the text only in that case. I could instead seed SelectedPath from the current text so that a cancel writes the same value back. That would still write on cancel, though, and it would misbehave if the text is empty or not a valid path, so checking the result states the intent better. The stale comment that describes the old behaviour should be replaced. A test should check that a cancelled dialog leaves tbxFilePath.Text untouched and that OK sets it to the chosen folder.